When a swept (non-revolved) block's source surface comes out of the 2D mesh with an odd number of elements on any of its edges, the full-quad recombination skips that surface. It is left with triangles, and the sweep then produces wedges instead of hexahedra. This happens only when no QuadWild groups are used. The source surfaces of swept blocks should reliably end up all-quad. Their edge counts should be nudged to even values, while the element size and the wall, target and revolved constraints stay consistent. That way these meshes give hexahedral layers.

Today, after the 2D generate, the path with no groups calls RecombineFullQuad on every source surface of every block. That method picks out only the surfaces that still hold triangles (element type 2) and whose edges all carry an even number of 1D elements, and it recombines those. A surface with a single odd edge is passed over in silence and keeps its triangles. SetEvenSourceEdgeNumOfElements already solves an IntervalProblem through lp_solve so that each source's edge counts add up to an even sum. That is enough for the ordinary recombination, but the full-quad recombination needs each edge to be even, not just the sum. So any swept source that lands on an odd edge is lost for the full-quad step.

My fix is to detect these sources after Generate(2) and run a second pass on them. I take the blocks that are not revolved, gather their distinct source surface ids, and keep only those that still have triangles and have at least one edge with an odd count. If there are none, nothing changes and RecombineFullQuad runs just as it does now. If there are some, I clear the mesh, rerun the interval solve with an even-per-edge requirement on those surfaces, generate 2D again, and then recombine. I don't rewrite RecombineFullQuad itself. Forcing even counts there would be too late, because the curves are already meshed and their counts have to be fed back through the interval problem, which also keeps walls consistent.

To carry the new requirement, I give SetEvenSourceEdgeNumOfElements an optional evenEdgeSurfaceIds argument that defaults to null. For every distinct edge of those surfaces it adds an AddEvenSum row over that single edge at the Structured tier. Because the argument defaults to null, the existing callers keep their behaviour. The fixed edges passed in are the keys of edgeIdNumOfElements, which are the given edges, plus the edges of the revolved blocks' sources. Those revolved counts have already been set by SetRevolvedEdgeNumOfElements and must not shift. That part is probably right but still needs a look. If a fixed edge is odd and also lies on a surface that gets the even requirement, the problem may become infeasible, or the rows may conflict. I need to check how IntervalProblem reports that, and whether an even row on a fixed edge is simply dropped or makes the solve fail.

The lambda that counts elements appears twice, once inline in the interval problem and once in RecombineFullQuad. I pull it out into a private static GetNumOfElements(dim, tag). It sums all element tags for curves, and only the triangle tags for surfaces. The interval problem's callback passes dim 1, so its count is the same as before. RecombineFullQuad and the new detection step both use the triangle-only count for surfaces, which matches how recombination defines "still has triangles". I also update the comment on SetEvenSourceEdgeNumOfElements to explain the per-edge even case.

One edge case is a source surface shared by a swept block and a revolved one. Its edges are then fixed and may stay odd, so the surface still gets skipped, as it does today. Another is Mesh.Clear with an empty array. I expect it to clear the whole model, so the later Generate(1) inside the solver and Generate(2) rebuild everything. I should confirm the edge sizes set earlier for revolved blocks survive the clear, since those are transfinite settings rather than mesh data. I also need to confirm this call doesn't run when groups exist, because that path goes through QuadWild.

Tests should cover a swept block whose source would naturally mesh with an odd edge count. After the change that source should be all quadrilaterals, every edge even, and the sweep should give hexahedra. The target edges across each wall should equal the source edges. The edge counts of revolved sources and of given edges should not change. A case where every edge is already even should produce exactly the same mesh as before.